When a campaign mission scene loads, the pause menu is not set up for that mission. Until the player pauses, it lacks the correct title, such as "CAMPAIGN - MISSION 1". The pause menu should show the current mission's title and goals as soon as the mission starts.

Start calls UpdatePauseMenu first. Only after that does it look up the GameController by tag, assign gameController, and instantiate the mission prefab picked by PlayerPrefs "cmpmission" (cmission01 when it is 1). The comment there assumes gameController is already set in the inspector. Even if it is, the mission object does not exist yet. So whatever UpdatePauseMenu reads about the current mission probably is not there, and the menu comes up without the mission title. Later updates, such as the goal text after pressing escape, seem to work, which points to the early call being the problem.

I'll move the UpdatePauseMenu call to the end of Start, after the controller lookup and the mission instantiation. The stale comment goes too. The other option is to rely on an inspector-assigned reference, but that still runs before the mission exists, so the call has to move. One case needs a look: if no mission is instantiated, UpdatePauseMenu still runs, so it should cope with that.

The test should load Campaign_Mission_1 and check the pause menu shows "Title: CAMPAIGN - MISSION 1" before any escape key press.